When the promo server lists a promo whose image URL cannot be fetched, showing the "other games" button should not break or hide anything. The button should still appear for the promos that load, and, since none are new, without the "new" label. Today this case goes untested, and a failed image download could stop the button from appearing or make the host misbehave.

The test starts a PromoServer from a temp folder, writes a promos.json there, and runs "show" on the host. In the non-new case the server offers a single FruitFarm promo that uses a local icon, and the test expects the button without the label. That config never covers a promo that names a remote "img" URL which fails to download. The code that fetches promo images probably assumes every download succeeds, or lets one failure abort the whole promo set. I want a promo with a broken image to be skipped or shown without its picture, while the rest still drive the button.

I am adding a second promo, GoldRush, to the same non-new config. Its img points to a missing gif, it has its own store url, and new is false. Keeping both promos not new means the expected output stays the same: the button without the label. So the test checks that a failed image neither crashes the host nor flips the label. Any change to how the host handles a download error is in other files, and I still need to look at those. The earlier assertion that three .data files exist in the promo dir belongs to the first scenario and stays as it is.